When a column has heat loss or gain specified on more than one stage, only one of them survives. Every heat-loss energy stream is attached to the column under the same slot number, so each new one replaces the one before it, and only the last stream and stage stay attached. Each heat loss or gain should keep its own energy stream, linked to its own stage, in its own column slot. This matters because columns with heat loss on several stages currently come out with missing heat terms.

In the heat-loss/gain loop, each spec that passes the stage checks gets its slot number from GetAttachedFeedNumber(columnID, tsec, true). A new energy stream named {UID}_HLG_{j} is then attached to the column as :Stream.607.{n}, along with its stage as :SepStage.607.{n}. Those attachments go on the column, not on the tray section's feeds. So the feed count that GetAttachedFeedNumber reads probably stays the same from one spec to the next, and every spec gets the same n. The second attach overwrites the first.

The smallest fix is a counter local to this call. It starts at zero before the loop and goes up once for each heat-loss stream actually attached. It is added to the base slot number, so specs skipped by the reboiler check do not use up a slot. I could instead count the existing 607 attachments on the column. But the base slot is already defined as the tray section's feed count, and a local offset keeps that meaning. It also assumes nothing about how the column reports its 607 slots. If this routine can run twice for the same column, the counter starts again at zero. That case still needs a look.

The absorber test should pin this down. I'll add heat loss on stage 2 (5 kW, key 1) and stage 4 (8 kW, key 2). The test then checks that ABS_HLG_1 sits at :Stream.607.1 with SeparationStages[1] at :SepStage.607.1, and ABS_HLG_2 at :Stream.607.2 with SeparationStages[3]. This follows from the tray section having one feed, so the first heat loss lands on slot 1. Using distinct stage/stream pairs per slot also catches a mix-up between stream and stage, not just a collision. The existing side-duty and pressure checks should keep passing unchanged.